The launcher's version panel shows the two version numbers the wrong way round. The launcher's own build number appears under the live label, and the version reported by the server appears under the local label. Users can't tell whether an update is needed, so each label should show its own value.

The constructor splits BackgroundWorker.VersionsNews on "|". It appends the launcher's hard-coded "1.7" to Liveversion.Text and the server's value, xx[0], to Localversion.Text. Those targets are simply crossed. The split and the message handling are fine: without a '|', xx[0] is the whole string and LauncherMessage stays empty. The fix is to swap which TextBlock gets which value. I'm not moving to bindings or a view model here, because the rest of the constructor sets the XAML label text directly, and keeping that pattern makes the fix small. The appending only works if the constructor runs once per control, and that stays true.

I also drop the ObroNo.Uplauncher.Core.Down import. Nothing in this file seems to use it, but the build should confirm that. It's probably still worth checking whether other views compare these two values by label. A test, or a quick manual check, should confirm that Localversion ends with ": 1.7" and Liveversion ends with the server's first field. It should cover inputs both with and without the "|" separator.